When any of the list-style fetch methods (GetAccount, GetAsset, GetExtractorCode, GetCampaign, GetCampaignResult, GetChannel, GetChannelActive, GetDetailChannel, GetContact, GetList, GetListLink, GetPluginSetting, GetPluginSession, GetTerjemah, GetTool, GetStatistik), or ReportBroadcastCampaign, hits an exception, the failure is only logged. The caller gets back a result that looks like a success, often an empty one, and cannot tell "nothing found" from "the call blew up". Callers need these methods to report an exception as an error result carrying a readable message, so failures are never mistaken for empty, successful data.

Right now each of these methods wraps its work in a try block that tracks a Step counter and returns Hasil at the end. In the catch, the list methods format a message of the form "<MethodName> step {0} : {1}" with Step and ex.Message and pass it to App.Debug with the "Error" tag. ReportBroadcastCampaign passes the same kind of message to Frm.AddLog. In none of them does the catch touch Hasil. IsError therefore keeps whatever value it had when the exception was thrown, which is often the fresh default. The existing comments already admit this: the result "can look successful" or is "often the fresh default".

That is the cause. The exception is swallowed, and the method's return value is the only channel back to the caller, so that channel carries no failure. A caller that checks IsError sees no error and goes on with an empty or half-filled payload.

The fix follows from what the result type already offers. Hasil has IsError and ErrMsg, and I would set both in every catch. I would build the message once into Hasil.ErrMsg and then hand that same string to App.Debug, or to Frm.AddLog for ReportBroadcastCampaign, so the log text and the returned message cannot drift apart. Rethrowing is the other option, but it would break callers that depend on always getting a result object back, and it would not match how the rest of the file reports problems through Hasil. Adding a shared helper is also tempting, but the catch bodies are only three lines, each names its own method, and the enclosing types of Hasil probably differ between methods. Keeping the code inline is simpler and leaves the log output unchanged.

There are edge cases. If an exception comes after part of the data has been filled in, the partial data stays in Hasil but is now flagged as an error. I think that is correct, because callers should trust IsError over the contents. If earlier code inside the try has already set ErrMsg, the catch overwrites it with the exception text. That is fine, since the exception is the more recent and more specific failure. ReportBroadcastCampaign still logs through the dynamic Frm, and if Frm itself fails there, that call can still throw out of the catch. That behaviour is unchanged and I am leaving it alone here. I will update the comments in GetAccount and ReportBroadcastCampaign so they describe the new behaviour instead of the old gap.

Nothing else in this file has to change. Callers may need a look, though. Any caller that read an empty list as "no data" without checking IsError will now have an error flag available, and probably should branch on it. I would review the call sites of these methods to make sure none of them treats IsError as fatal where a quiet empty result used to be acceptable, for example in UI refresh paths.

A test should force an exception at a known step in one of the list methods and check three things: the returned Hasil has IsError set to true, ErrMsg equals "<MethodName> step N : <message>", and that same string reaches the debug log. A matching test for ReportBroadcastCampaign should check that the same text reaches Frm.AddLog. A success-path test should confirm that IsError stays unset when nothing throws.